Each settings class reads and writes its small text file in its own way. Some swallow unreadable or locked files and others do not. Some create the folder before writing and some do not. Line endings are handled differently. I want every setting file read and saved the same way, so a missing, locked or unreadable file falls back to defaults everywhere, and a save never fails just because the folder is not there yet.

Today `AutoTypeSettings.Reload` checks `File.Exists`, reads with `File.ReadAllLines` and wraps everything in a catch for `IOException` and `UnauthorizedAccessException`. `Save` calls `Directory.CreateDirectory(_directory)` before `File.WriteAllText`. Several other settings classes repeat that pattern with small drifts, including the site origin, keep-files, breach check, device keystore and organize-unused settings. `OrganizeUnused.ReadSetting` has no existence check and relies on the catch alone. I'd rather have one shared reader and writer. It returns null when the file is absent or unreadable, and it creates the parent folder on write. Then each class keeps only its parsing. Fixing each copy in place would let them drift apart again.

For auto-type I split the read text on '\n' instead of using `ReadAllLines`. The existing `TrimEntries` on the '=' split should strip a trailing '\r' from each value, so CRLF files still parse. In `OrganizeUnused` the private constant named `SettingFile` would collide with the helper, so it gets renamed. Its value is no longer trimmed at the call site, so the helper probably has to trim.

Tests should pin these cases: a missing file gives the defaults, CRLF content round-trips, and saving into a folder that does not exist yet succeeds.